In the program header, the season adjust and station delay controls are set up by checking the controller type against names that differ from the ICC, PROC and SRC types used by the controller globals panel, runtimes grid and time entry box. ICC and PROC should get a 10 to 150 season adjust in steps of 10, with both inputs enabled. SRC should have both inputs disabled and should never have a season adjust written from here. These checks, and their comments, need to use the same controller types as the rest of the UI so the header behaves the same as those panels.

In ctlProgramHeader, three places branch on Controller.ControllerType for BController: the season adjust range setup, the value-changed write path, and the enable logic. The range setup and the enable logic each test ControllerType_e.Switch_8, RainBird and CompatibleSeries, and the write path tests only CompatibleSeries. The neighbouring panels now key the same rules off ICC, PROC and SRC. ctlControllerGlobals does this for its own season adjust and CtlStationDelayInput2, ctlRuntimes does it for its ICC rules, and ctlBasicHMS does it for its formats. So the header probably no longer matches the real controller types, or names types that are no longer meant to exist. Either way, the intended ICC, PROC and SRC behaviour is not tied to those types in this file.

The fix is to map Switch_8 to ICC, RainBird to PROC and CompatibleSeries to SRC in all three places, and to update the comments that name them. The range setup keeps decimal places at 0 with a minimum of 10 and a maximum of 150, and ICC and PROC keep an increment of 10. On write, an SRC exits before anything happens, and any other BController value is cut to a multiple of 10 with value \ 10 * 10, so 147 becomes 140. In the enable Select Case, ICC and PROC turn on udSeasonAdjust and ctlStationDelayInput1, and SRC turns both off.

The three branches in the range setup are nearly identical, and the first two Cases in the enable block are too, so the code invites merging them into one check. I am leaving that for now. The aim is a plain rename, and keeping the same shape as ctlControllerGlobals makes the two panels easy to compare. The enable Select Case has no Case Else, and that stays as it is, so BController types other than these three keep whatever Enabled state they already had. I also need to search the rest of the project for any remaining uses of the old names.

A test should set up a header with ICC, PROC and SRC controllers. For ICC and PROC, it should check the 10 to 150 range, the step of 10 and that both inputs are enabled. For SRC, it should check that both inputs are disabled and that a value change writes nothing. It should confirm that 147 is stored as 140 for ICC, and that ACC still gets its 0 to 300 range in steps of 1.